The planet terrain's village test, and the village itself, do not reflect how the world should look in flight. The terrain is only three levels deep, so the near cells are coarse and few. The village swaps to houses somewhere on a far "horizon" instead of near the camera, and the test only checks one fly-in point. The terrain should be finer around the camera. The village should show its houses before the plane reaches it and go back to its block when flown away, while still within the camera's 3 km draw distance. The test should prove both directions.

Right now the planet scene subdivides the 64 km terrain three times and sets `maxLODDepth` to 3. The test therefore expects only 4 shown cells within 6000 of the camera. The village sits at z -10000. Its test flies once to (0, 50, -2500), waits a second, and asserts that houses are active. That proves the switch happens, but not where. With the deepest cells this large, the houses/block swap can fall outside the 3000 the camera draws, so the player never sees it. The scene builder is going to six levels, with 1 km deepest cells around the origin that follows the camera, and the village moves to -10500. The test has to follow.

The cell count near the camera changes from 4 to 25. That count is probably what the 1 km grid around the camera gives at six levels, and I should double-check it against a real run rather than trust my arithmetic. For the village I would rather sweep than pick another single point, because one point cannot show hysteresis or the sight-range bound. I'll write a small helper that flies to the village position plus an offset along z and runs the loop briefly. It then reports whether houses are on and the block is off. At 2900, inside the draw distance but far out, it must still be the block. Stepping inward by 200 down to 300, the last sample must show houses. Stepping back out to 2900, the last sample must show the block again.

Folding only the last result keeps the test tolerant of exactly where the switch happens, while still pinning both ends within sight. The early assertions about block-first and the offset crossing zero stay as they are.